RxDataGrid has no single test that drives its main features together through the rendered markup. Grouping, paging, inline editing, search and Excel export are each easy to break on their own, and they also depend on one another: which rows a page shows, which group headers appear, whether an edit reaches the bound item, and whether export writes every item with its edited values. I want one job-level test that walks a user through all of these on a small typed item list, so that regressions in how the features combine fail loudly.

The grid job test class already has helpers such as Column and Fruits, and a sibling rules file renders grids through an RxTestContext. There is still no walkthrough of RxDataGrid that strings grouping, the Kendo-style pager, editing, the search toolbar and export together. I plan to add a small static helper, Typed, that builds ItemMaster rows from a list of type codes. Each row gets a predictable code (type plus a two-digit index), a name, and a price. That keeps both the group boundaries and the expected strings readable. I mark it internal static so other test classes can reuse it the way they reuse Column and Fruits.

For the scenario I use two RM items and three FG items with PageSize 2, and ItemType is the group column. I expect page one to show the RM group header followed by RM01 and RM02. Page two should show the FG header followed by FG03 and FG04. So the test pins that paging counts data rows rather than header rows, and that a header is drawn again when a group starts on the page. I read rows as "[header]" for rx-row-group rows and as the second cell's text for data rows. That gives one compact array to compare against, instead of many separate assertions.

Next I edit the name cell of the second data row on page two, which is item index 3. I use an input change event because ItemName is the only column that is not read-only. The assertions check that the bound ItemMaster itself is mutated and that CellValueChanged fires exactly once with OldValue "품목4" and NewValue "새 품명". Comparing a tuple keeps that check to a single line.

I then go back to page one and search for "새". This is the part I'm least sure of. The toolbar probably reacts to input and keyup, and it may debounce, so I fire both events and use WaitForAssertion with a three-second timeout rather than asserting at once. The expected result is the FG header plus FG04 only. That shows the search matches the edited value and that grouping still applies to the filtered set, whichever page was active before.

Last, I click the export button, found by its btn-active-success class. I capture the bytes from the downloadFile invocation on a loose-mode module stub for BlazorDownloadFile.js, and read them back with MiniExcel using the header row. Export should use the column captions in order ("구분", "품번", "품명"). It should include all five items, not just the search result or the current page, and it should carry the edited name. If any of that is wrong, the export is quietly lossy, which is exactly the regression I want this test to catch.